In the stage info popup, the loop that fills each deck slot with a hero info widget uses a generic local name, `current`, for the slot object. This makes the parenting logic harder to follow. The variable should say what it holds, and behaviour must stay exactly the same.

The loop in fcUI_StageInfoPopupBase walks an enumerator of GameObjects. For each one it loads the HERO_COMMON_INFO prefab and creates an instance under that object through fcUIUtil.CreateUIInstanceObject. It then takes the fcUI_HeroCommonInfo component, zeroes its local position and sets its scale. The element is the parent deck slot, but `current` only says it came from an enumerator. I am renaming it to goDeckSlot, which matches the go-prefix already used by goHeroInfo. Keeping the element in a named local, instead of passing enumerator.Current directly, keeps the call readable.

The rename is purely local. I only need to check that goDeckSlot does not shadow or clash with another name in that method. The same kind of cleanup is happening in fcUI_StageInfoPopup2, where a stamina string gets a clearer name. No test should see any difference. A quick check should confirm that hero info widgets still appear under each deck slot with the same position and scale.